The construction countdown label on buildings shows the wrong hours once more than 60 hours remain: 61 hours displays as 01, so long builds look almost finished. The label should show the true total hours (61 shows as 61) while minutes and seconds still display normally.

Right now timeLabel.text formats restTime as hh:mm:ss. The hours part is computed as the int of restTime / 60 / 60 and then taken % 60, so any build with 60 or more hours left wraps around. The comment above it even says 61 hours shows as 01. The % 60 is correct for minutes and seconds, which roll over at 60. For hours it looks copied from them by mistake, since a countdown should not roll over into days here. The fix is to drop the modulo from the hours term only and leave minutes, seconds and the fill calculation unchanged. I also need to update the comment so it no longer describes the wrap.

The "00" format pads short values and simply prints longer ones, so 100 hours shows as 100. The label probably needs a check that it fits three-digit hours. A test should pin these values: 3725 seconds gives 01:02:05, 61 hours gives 61:00:00, and 59:59:59 stays unchanged.

The UpdateRotate call and the identity-number fix in CreateFurniture are unrelated to this, so I'll handle them on their own.